The GUI tests do not use the settings windows the way a user does. They call the Apply handler directly on a window that is never shown. So nothing checks that Apply in Edit or Update closes the dialog with OK. Nothing checks that a failed check keeps the window open and marks the faulty panel in the error colour, or that the package request window stays open when the contact data are missing. I want tests that show these windows as the program does, press their buttons and check how they close. A log window opened non-modally should also hide when its Close button is pressed.

Today the test helper Apply takes a FrmPrjSettings and runs form.HandleApply() inside WithAutoClose. The window is never shown, no modal loop runs, and no button is pressed. Whatever DialogResult the Apply button carries is never part of the test. HandleApply's habit of setting DialogResult back to None to keep the dialog open is invisible too. The cause is that the real path, ShowDialog followed by a click, is never taken.

I want one helper that takes any ControllableForm and a list of actions. It shows the form with ShowDialog, as Program does, and starts a timer from the Shown event. Each tick runs the next action, the way a user's clicks arrive. I need timer messages because Mono ends a modal loop only after a dispatched message. I set ShowDialogAsForm to false on the form, probably so that ShowDialog runs a real modal dialog. If an action throws, I keep the exception, stop running actions, and rethrow it after ShowDialog returns using ExceptionDispatchInfo, so the stack trace survives. If the actions leave the window open, I close it with Abort so no test hangs. Once the dialog has closed, the timer is disposed and no further actions run. The helper returns the DialogResult. I also add a helper that clicks a button found by name, and one that says whether a panel's lblStepName has the panel's ErrorColor.

Other code has to change with this. Once the tests click the real button, it matters where Apply's OK comes from. I leave Apply without a DialogResult and have HandleApply set OK itself after a successful Update or Edit. The existing Create test switches to the new helper and expects OK. New tests should pin down several things. Edit on a created project shows the saved controller, compiler and derivative. Clearing the output path keeps the window open with None and marks the output panel, and Apply after fixing it saves the author with OK. Update keeps its mode. The package window stays open, marks the contact panel and writes no zip. A non-modal FrmLog hides on btnClose.